After the hearing-instrument sides change, for example when an ear is added or removed, the directionality view keeps using the side support worked out when the view was first used. Per-ear directionality support and the adjustments built from it can then be stale. The view should reflect the instruments present after each side change.

Right now `_directionalitySideHelper` is a readonly `Lazy<SideHelper>` created in the constructor with `LoadDirectionalitySupportedSide` and `PublicationOnly` mode. It loads once, on first read, from whatever instruments exist at that moment. The constructor comment even says later side changes never rebuild it. So in the side-change handler, `SetDirectionalitySupportedSide` and `RefreshAdjustmentViewModels` probably go on reading a helper built for the old side configuration. I should confirm that `SetDirectionalitySupportedSide` really reads through the lazy.

The simplest fix keeps the lazy pattern. I drop `readonly` and, at the top of the side-change handler, assign a fresh `Lazy<SideHelper>` with the same loader and thread-safety mode, before `SetDirectionalitySupportedSide` runs. That keeps loading deferred and cheap, and it avoids adding an invalidation flag or rebuilding eagerly. The ordering matters because the supported flags must come from the new helper before the refresh. The constructor comment needs updating too. A reader on another thread could still see the old lazy briefly, which `PublicationOnly` does not cover. A test should change sides, for example from right-only to binaural, and check that right/left support and the rebuilt adjustments match the new instruments.